When a completion agreement is previewed, the request can lose the agreement or end up holding two of them. The agreement is taken out of the request before the preview opens. If the request is saved while the preview is open, it is stored without the agreement. After saves that replace the request's attachment instances, a later update can add a second copy. The request should always hold exactly one current completion agreement through preview, update and later saves.

Right now both the seen-check path and the explicit preview path call Request.Attachments.Remove(Agreement) before ShowPreviewAsync, and UpdateAgreementAsync adds the new copy, saves, and then reads back the stored agreement. That leaves a window while the preview is open in which the request holds no agreement. The preview may save the request during that window, and if it does, the stored request has no agreement. The removal also works by instance. Each save replaces the attachments with new instances, so if Agreement is a stale instance, Remove matches nothing, the add that follows creates a duplicate, and the result depends on the caller's timing. GetOrDownloadAgreementAsync tries to work around this by always re-reading the agreement from the request.

I plan to leave the agreement in the request while the preview is open. UpdateAgreementAsync will drop every attachment of type CompletionAgreement and then add the current Agreement, so it is replaced by type and not by instance. This works whichever instance the request holds. It also removes any duplicates already present, since only one agreement of that type is expected. Both callers lose their Remove calls. GetOrDownloadAgreementAsync no longer has to overwrite Agreement from the request, because a stale instance can no longer leave a duplicate behind. It only looks the agreement up when Agreement is null, which probably keeps an in-memory copy the preview just updated from being replaced by an older stored one.

A test should run a preview that saves the request and then check that the request holds exactly one CompletionAgreement. A second test should call the update twice with the attachment instances replaced in between, and check that the count stays at one.